The movable menu window runs its entries through its own external-event handler that lives inside the menu provider. Other modeless windows that need to change the model would have to copy it. Entries should run through a shared executor in the common library, with the same behaviour as today.

Right now MovableMenuWindow keeps a TaskActionRunner. That class is defined next to the menu provider and wraps an ExternalEvent. Clicking an entry passes the whole TaskAction to Run, and the handler later calls its Action with the UIApplication. The runner is tied to TaskAction, so nothing outside this menu can use it. I want the window to depend on ActionExecutor in JalleZa.Common.Excecutors.Implementations instead. The executor takes a plain Action<UIApplication>, and the click handler passes TaskAction.Action, so the menu still works without the common code knowing about menu types.

ShowWindow now needs the UIApplication so it can build the executor, which means the thread lambda has to pass uiApp through, and the old runner class goes away. The new executor clears _pending before it invokes the action, so a raise that fires again does not run the same entry twice. The constructor takes uiApp but does nothing with it yet. ExternalEvent.Create still runs on the window thread, the same place as before. A test should check that clicking an entry invokes that entry's action once with the host application.